In the loadout editor, choosing a hull sometimes wipes fittings it shouldn't, or keeps another hull's preset. Re-applying the hull already being edited should keep the editable preset's fittings. Switching back to the stored hull should give a fresh preset for it.

The hull-change check compares `selectedHull.prefabName` against `selectedLoadoutData.shipPresetData.shipPrefabName`, which is the stored, untouched loadout. The editable preset is `selectedLoadoutDataEditableCopy`. Once the user has switched to a new hull, every later pass through this code sees a mismatch with the stored data and replaces the editable preset with a new `ShipPresetData`. That throws away whatever was fitted since. The reverse case fails too. Switching back to the stored hull counts as "no change", so the editable copy keeps the other hull's preset. The Debug.Log line already compares against the editable copy, so the condition and the log message disagree.

The fix is to compare against `selectedLoadoutDataEditableCopy.shipPresetData.shipPrefabName`, the preset actually being replaced. This relies on the reset branch writing the new prefab name into the fresh preset, which it probably does but I should check. A test should pin down three things. Re-selecting the current hull keeps the fittings. Switching back to the stored hull clears the editable copy. The stored loadout stays unchanged throughout.